Printers that are authorised under a customer's licence are sometimes refused at connection. The printer connection compares its key only against the one identity it derives on the local PC. Keys issued against the hardware identity the licence was activated with are not recognised, nor are keys recorded as the machine's stored unique id. Connection should succeed for printers authorised in any of these forms, while keys already issued keep working, so that customers are not locked out of equipment they have licensed.

Once a serial number is read, the connection code builds one key from the locally derived hardware id, the machine name and the serial. It marks the printer as connected only if that key appears in `W_ActiverLicence.ImprimantesAutorisees`. The only PC identity it considers comes from `GenerationAdressePC`. When authorisations are issued against a different PC identity, the lookup never finds them, even though the printer is legitimately licensed. `IdUnique` is also never consulted.

I'll keep the existing local key so authorisations already issued stay valid. Next to it I'll compute a second key from a PC identity. That identity is `W_ActiverLicence.ActiveHardwareId` when the licence provides one, and the value from `ObtenirSecureHardwareID` otherwise. The connection succeeds if the authorised list contains either key, or contains a non-empty `IdUnique`. The empty check matters: a blank `IdUnique` should never count as a match. Renaming the machine or changing the PC still changes the computed keys, and I'll update the comment to describe the broader matching accurately. Whatever issues authorisations probably needs a look to confirm which identity it uses. Tests should pin down four cases: an authorisation made under the licence identity connects, an existing local-identity authorisation still connects, an empty `IdUnique` does not connect, and a serial missing from the list is refused.